In the profile picture dialog, pressing OK without picking a new file or removing the picture wipes out the user's stored picture. The dialog returns null in that case, and null also means "cleared", so the caller resets the picture to the default. Confirming an untouched dialog should leave the stored picture alone, the same as cancelling. Picking a file or explicitly removing the picture should keep working as it does now.

Today Confirm always closes with DialogResult.Ok(Picture). Picture starts out null, because the stored or default image is loaded into the img through JavaScript and never into the property. Only the file-pick handler sets Picture to the resized PNG bytes, and the remove handler sets it back to null. That leaves Ok(null) ambiguous: it can mean "the user removed the picture" or "nothing happened", and the caller cannot tell the two apart. I could load the stored bytes into Picture on init so that OK returns them unchanged. That costs an extra fetch and a needless save. I would rather track intent with a private bool, pictureChanged, that is set in both the pick path and the remove path. When it is still false, Confirm calls MudDialog.Cancel(), so callers that already ignore a cancelled result keep the stored picture without any change on their side.

Edge cases: in the pick path the flag must be set inside the block that actually fills Picture, not before it, so a failed read does not count as a change. If the user picks a file and then removes it, the flag stays true and OK returns null, which correctly means "cleared". Both the comment in Confirm and the OnInitializedAsync summary still say that unchanged confirms return null, so both need updating. Tests should cover three cases: OK with no interaction cancels the dialog, OK after removal returns Ok(null), and OK after a pick returns Ok with the new bytes.